Resampling a closed contour spaces the new points only along the open path, so the stretch from the last vertex back to the first gets no points and the spacing comes out wrong. Resampling also leaves the contour's old vertices in the parent shape's vertex list, so stale vertices pile up there. Rebuilding vertex connectivity more than once probably adds duplicate neighbours. Closed contours should resample evenly all the way round, and the parent should hold only live vertices.

The resampling walk keeps a current segment index and accumulates a distance step. It treats the contour as `vertices.Count - 1` segments, always from `vertices[segment]` to `vertices[segment + 1]`. That is right for an open contour. For a `Closed` one it drops the segment from the last vertex back to vertex 0. I will take the segment count from `Closed`: `vertices.Count` segments when closed, one fewer when open. Each end index is taken modulo `vertices.Count`, so the last segment wraps to the first vertex. The three places that compare `segment` against the bound all need to use the same count, or the loop will stop early or index past the end. The open case must behave exactly as before. After the walk, the method clears `vertices`, `edges` and the parent's `edges`. It never takes the old vertices out of `parent.vertices`, and rebuilding the contour probably adds new ones there, so I will remove each old vertex from the parent before clearing.

The connectivity rebuild walks each vertex with its wrapping neighbours and probably appends to `connectedVertices`. Since that list is never reset, a second rebuild likely duplicates entries, so I will clear it for each vertex first. The parent's edge rebuild needs the same reset of contour edges and `connectedEdges`. Tests should cover four things: a resampled closed square has points along its closing side, the parent's vertex count equals the sum of its contours' counts after resampling, repeated rebuilds leave neighbour counts unchanged, and open contours resample as before.